The ranking screen's code is hard to follow. In the methods that place the player's row in the scroll view, build the company and player ladders, and fill the player's own result row, locals are named num, num2, flag, text, text2 and so on. The tab type is also compared against a bare 0. Anyone changing the ranking UI has to rebuild the meaning of each value by hand. I want these methods readable, with names that say what each value is and enum comparisons written as enum values. What the ranking shows, and where the list scrolls to, must not change at all.

Right now SetPlayersPositionInScrollRect computes a scroll target from five unnamed locals. The first is a constant 8 used as an offset. The second is the ladder count for the selected tab, and the third is half that count. The fourth is the current player's or company's rank. The fifth is a normalised distance of that rank from the middle, and it is 0 when the middle is 0. When the rank is within the count, scrollRectFinalValue becomes one minus the rank, nudged toward or away from the middle, divided by the count. The two ladder builders and the block that fills the player's own row follow the same pattern: gameObject for the instantiated row, text through text4 for the labels, and flag for "this row is the player" or "this is the company tab."

The cause of the confusion is only naming. None of this logic is wrong. So I'm renaming rather than restructuring. I'll use offset, count, middle, playersRank and distanceFromMiddle in the scroll method. In the builders I'll use place, result, row, isPlayersCompany or isPlayer, and placeText, nameText or nickText, membersText, fansText or amountText. In the current-row block I'll use isCompanyRanking. I could pull the shared row-building code into a helper, since the two ladder methods are nearly the same. But they differ in the country flag, the members column, and which values get highlighted. Merging them would be a behaviour-bearing change with more risk than this cleanup needs, so I'll leave that for another time.

The scroll arithmetic needs the most care, because I also want to drop the clutter of explicit float casts. I'm checking that C# promotion gives the same results. offset / 2 is an integer division of 8, which gives 4, the same as the old (float)(num / 2). That value times the float distance is a float. The ±1 sign times a float is a float. The int rank minus that float is a float. Dividing that float by the int count stays float division. For the distance, (float)Mathf.Abs(...) divided by the int middle is still float division, because the left side is cast. The middle == 0 guard stays, so a ladder with fewer than two entries still gives 0 rather than a division by zero. The playersRank <= count condition is unchanged, so a rank beyond the ladder still leaves scrollRectFinalValue at whatever it was before the call. The caller sets it to 1f first.

Two places compare firstOrSelectedTab != 0 to choose between fans and money. I want to write this against RankingType.Money. That only keeps the behaviour if Money is the enum member whose underlying value is 0. It probably is, since the "else" branch picks money_earned and earnedMoney, but I need to check the RankingType declaration before trusting it. If Money is not zero, using it would silently swap which column the tab shows.

Nothing outside these methods should need changing. All the renamed identifiers are locals or foreach variables. The fields, such as scrollRectFinalValue, firstOrSelectedTab, companiesRanking and playersRanking, keep their names. The child object names looked up with transform.Find ("Place", "Nick or company name", "Country", "Members", "Money or fans", "Background") are strings tied to the prefab, so they must stay exactly as they are. The inner text local and the method-level gameObject in the current-row block can stay for now. They sit inside a try/catch that I'm not otherwise touching.

A test should pin down the scroll value. Use a ladder with a rank above the middle, one below it, one equal to it, a ladder of size one, and a rank beyond the count, and assert the resulting scrollRectFinalValue matches what the current formula gives. For the builders, it's enough to check that the player's row gets its Background enabled, the right place number, and fans versus money according to the tab, including the company tab's fans_sum and member count.